Several spots in the Broadside code carry explicit casts that the compiler does not need, such as delegate casts around lambdas and method groups and an int cast on an expression that is already int. They add noise and hide intent. The code should read cleanly with no change in behaviour.

In the cap-building code, `orient` is declared as `Func<Vector3, Vector3>`. The conditional on `spec.Inboard` still casts its lambda branch to that same type, and the other branch is the method group `form.Map`. The cast was there because a conditional whose branches are a lambda and a method group had no type of its own. Since the variable's type is stated, a target-typed conditional can take the delegate type from the declaration, so I can drop the cast. I still need to confirm that the project's language version supports target-typed conditionals. If it doesn't, the cast has to stay. Swapping `var` for the explicit type would not help, so I keep the declaration as it is.

The same cleanup applies elsewhere. The `Action<...>` casts on method groups passed to `PatchGuard.Guard.Run` can go. So can the `(int)` on a hash multiplied by an int constant, because that product is already int and overflow still wraps as the comment says. None of this should change the compiled meaning. A build should confirm that overload resolution still picks the same `Run`. A test should confirm that inboard caps still come out turned, that outboard caps map straight through `form.Map`, and that the waterline key is unchanged for the same pieces.